When the game changes screens, the previous state's teardown runs only after the new state has been fully set up. Its exit code can therefore undo or corrupt the new state's input, GUI, factories or tile map. The previous state should finish tearing down before the new state is prepared, so that every screen change ends with the new state's setup intact.

Right now the state-change routine in GameManager stores previousState and currentState and clears assets. It then goes through a long per-state setup and only calls TransitionOutOfState near the end, just before OnChangedState fires. The comment there even admits that the exit code sees the new state already in place. Anything the old state's exit does to shared systems, such as input, GUI or the tile map, therefore lands on top of the freshly built new state. I could make each exit routine guard against the new state instead, but that spreads the fix across every state and is easy to break later. Simply running teardown first is the clean ordering.

I'll move the call so it runs right after the two state fields are assigned and before AssetManager.Instance.Clear. The OnChangedState notification stays at the end. I'll also update the class summary and the comment so they describe the new order. TransitionOutOfState probably reads previousState, which is already set at that point. But if any exit code relied on seeing the new state's objects, that needs a check. A test should switch between two states and assert that the new state's setup survives the change.